The mechanism that updates opponent data fails to compile. It builds the method-name argument for the config-change call by reaching `GetGameConfigurations` through `GameConfigurations.Instance`, and the compiler rejects that. The build needs to pass again without changing which config each skill user updates.

`MUpdateOPPData.ChangeConfig` overrides the base version with the sides swapped. When the skill user is `SkillUser.MyPlayer` it calls `ChangeOppConfig`, and otherwise `ChangeMyConfig`. Both calls pass `nameof(GameConfigurations.Instance.GetGameConfigurations)`. The compiler rejects that form, probably because `GetGameConfigurations` is a static member and cannot be named through the instance. `MechanismBase.ChangeConfig` has the same expression and needs the same fix.

I'll name the method on the type, as `nameof(GameConfigurations.GetGameConfigurations)`. `nameof` yields only the final identifier, so the string passed is still "GetGameConfigurations" and runtime behaviour is unchanged. I'll keep the my/opp swap exactly as it is, since that swap is the point of this override. A test should pin down two things. A skill owned by `MyPlayer` must still update the opponent config through this mechanism. The name argument must still equal "GetGameConfigurations", so whatever lookup `ChangeOppConfig` and `ChangeMyConfig` do with it still finds the method.